Two lazily built properties in the business layer create their employee and room collections with the type names qualified by a `Planner.` prefix. The resulting objects should be the same `Employees` and `Rooms` types the rest of this namespace uses, written the same way.

The `_employee` getter creates `Planner.Employees(ConnectedUser, _row.set_id, 0, 0)` when the field is null. The rooms accessor creates `Planner.Rooms`, with or without `aCalendarGroup` depending on whether it is greater than zero. The `Planner.` prefix is the only odd part. It probably points at an older location of these types, or at a same-named set elsewhere, and that either fails to resolve or binds to the wrong class. I'll drop the prefix and let `Employees` and `Rooms` resolve inside `Drabezo.TorveNo.BusinessLayer`. The arguments and the null/group branching stay exactly as they are.

I still need to check that plain `Employees` and `Rooms` resolve to one type each. A `Planner` namespace or using-alias could make them ambiguous. I also need to check that the fields' declared types match the unqualified classes and that those classes have constructors with these signatures. A useful test would confirm that the employee property returns the same cached instance on repeated access, and that rooms are built for both a positive and a non-positive calendar group.